Several identifiers in the applied-math geometry code are misspelled or poorly named. Examples are a "Cirumscribed" circle helper, a "Homogenious" matrix builder, a local called "soluter", and names in related files such as "Triangluar", "Orign" and "Caretasian". These typos make the code harder to search, read and review. A few names also mislead: a variable holding a determinant is called "inverse", and a "colinear" label sits on a plain random point. The names should be spelled correctly and say what they hold, with no change in behaviour.

In this file, the enclosing ellipse iteration builds its homogeneous 3×N matrix Q through a private helper named ToDiagMatrixHomogenious. It then wraps Matrix * QT in a LinearSystemSolver held in a local called soluter, and stores that solver's Inverse() in inverseSoluter. The minimum enclosing circle code calls two private helpers, ComputeCirumscribedCircle and ComputeCirumscribedCircleLine. It uses the first for the three-point case and the second when the circle degenerates to a diameter between two points. Every one of these names is misspelled or awkward, and "inverseSoluter" reads as if it were a solver when it is really the inverted matrix. Grepping for "circumscribed" or "homogeneous" misses these helpers, which is the practical cost.

The fix is a pure rename. All the affected helpers are private, so their call sites live in this class. I rename ComputeCirumscribedCircle, ComputeCirumscribedCircleLine and ToDiagMatrixHomogenious to the correct spellings and update each call. That covers the fallback in the point loop where Radius == 0, the first attempt in ComputeCircleTwoPoints, the per-k candidate in its search loop, and the single use that builds Q. The locals become solver and inverse, which matches what they hold, and T becomes QT * inverse * Q with identical arithmetic. I considered keeping the old names as thin forwarding wrappers, but for private members that only adds noise. No outside caller can depend on them.

The same cleanup applies to sibling files in the same pass. The 2×2 matrix inversion stores Det in a local named inverse, and that should be determinant. RotatePointInGraphicCoordinate says "Caretasian", the shape containment test has heightOrign, the Monte Carlo point picker calls a random point "colinear", and the circle-through-three-points code names its solver checker. The LU helpers GetLowerTriangluar and GetUpperTriangluar are public static, so renaming them is a real API change. Any caller elsewhere in the project has to be updated along with them, and I still need to search for those uses, and for uses from other assemblies, before I settle on the rename. The comment that lists those functions gets fixed so it stays accurate.

I must not change logic while doing this. Each renamed method body stays as it is, and the Cramer's-rule centre computation, the det check and the midpoint construction remain untouched. One thing to watch is that no new name collides with an existing member or local in scope. "inverse" and "solver" are probably free in the ellipse method, but I still need to check before building. Reflection or string-based lookups of these private names are unlikely, though worth a quick search.

Since behaviour is meant to be unchanged, the existing tests for the enclosing circle, the enclosing ellipse and LU decomposition should pass unmodified, apart from references to the renamed LU getters. A useful check is that the circle results for collinear, two-point and general three-point inputs match before and after. The ellipse fit should also converge to the same parameters within tolerance.